The form code that builds the outgoing settings has accumulated clutter. There are single-use temporaries, a local that is read and never used, a redundant double `(float)` cast on the SpMap values, and vague names such as `threadtest`. Related UI helpers have the same habits. This makes the send path harder to read and review, and it invites doubt about whether the extra steps matter. I want the code tidied so that each assignment says plainly where its value comes from. Every value sent to the unit, and every other visible behaviour, must stay exactly the same.

The send routine fills `sendData` field by field from the form controls, often through throwaway locals. `IdleControl6` parses `nmIdleControl6.Text` into `idlecontrol`, then divides that by 5. The IdleBase and IdleCrankingDelta handlers copy `SelectedIndex` into `selectedBase` and `selectedcranking` only to switch on them. In the AC injection trim handler, `selectedValueSend` is assigned and never read, because the next line reads `cmbACInjectionTrim1.SelectedIndex` again directly. `SpMap1` to `SpMap4` are cast to float twice. The COM port listing stores `GetPortNames()` in an array only to loop over it. None of these steps changes a value; they just make a reader stop and wonder whether they do.

The aim is readability, not a change in behaviour, so I fold each single-use temporary into its one use. I switch directly on `cmbIdleBase.SelectedIndex` and `cmbIdleCrankingDelta.SelectedIndex`, delete the dead `selectedValueSend`, and reduce the SpMap casts to one. I could instead keep the locals and give them better names. But a name that is used once next to its source adds nothing, and the comments beside each switch already explain the mapping. I keep those comments, because they describe wire values that are not obvious from the combo order. In the close handler, I rename the `ThreadAbortException` variable to `exp` to match the `Exception` handler below it. Each catch clause has its own scope, so reusing the name does not clash.

I need to check that inlining keeps evaluation order and side effects. `int.Parse(...) / 5` still parses first, then divides with integer truncation, and still throws in the same place on bad text. Reading `SelectedIndex` inside the switch happens on the same UI-thread `Invoke` as before, so nothing moves across threads. Dropping the unused local removes only a property read. A single `(float)` on a decimal `Value` gives the same result as two. The `foreach` over `GetPortNames()` still enumerates once.

The same clean-up belongs in the sibling UI files. The grid paste code splits `Clipboard.GetText()` directly. The grid copy code passes `GetClipboardContent()` straight to `SetDataObject`. The `setValue` out-variable becomes `cellValue`, so it no longer reads like the `SetValue` hotkey case. The row-cell loop variable `dgr` becomes `dgc`. `setComboBoxValue`'s parameter `msg` becomes `index`. Stray parentheses go from the length checks for 1048 and 34. In the font sizing code, the unused `gridFontSize` goes, along with the `(float)` on `minFontSize`, which an int converts to implicitly. Other call sites that touch these names probably need a look so nothing still refers to a removed local.

A test should pin down that the built `sendData` is unchanged for fixed control states. For example, "850" for IdleControl6 gives 170. IdleBase indices 0 to 2 map to 1 to 3, and no selection gives 1. IdleCrankingDelta indices 0 to 4 map to 1 to 5, and no selection gives 1. No AC trim selection gives -1. The SpMap floats should match their numeric inputs.